The banking segment starts with an empty module list, so its menu offers almost nothing. Without a licence, entries such as payment orders and the cash desk do not appear, even though those modules allow demo use. The main add-on reads its modules from a module resource. The segment should do the same with its own module resource: fill its modules and submodules in the current messages language, so the menu shows what each module permits. The upgrade also writes the segment's submodules into its modules table, so that list must be complete.

At startup the segment calls CALLAZA_m_GetAddOnInfo, handles user forms, calls CALLAZA_m_GetDBInfo, and then builds CALLAZA_Bussiness. Nothing ever fills base.CALLAZA_p_Moduls or base.CALLAZA_p_SubModuls, so both stay empty. Anything that gates menu entries on a module therefore finds no module at all. The test works around this by writing "N;Y;…" strings into CALLAZA_p_Moduls by hand and then calling CALLAZA_m_RefreshMenu. That shows the menu logic is fine and only the data is missing.

The source of that data should be a module resource, read the way the main add-on reads its own. The class already loads CALLAZA_AddOn.xml through CALLAZA_m_GetResourceDataset, so I add a second resource name for CALLAZA_Modul.xml next to callaza_i_sResourceAddOn and reuse that helper. Hard-coding the codes in the class, as the test does, would split the definition away from the resource the upgrade already relies on. The resource keeps free, demo, description, atab, acod and apref in one place.

From the "modul" table I select the rows for base.CALLAZA_p_MessagesLng, ordered by id. For each row I build "free;demo;description;atab;acod;apref". A row with an empty scode goes into the module hashtable under its code. Every row also goes into the submodule hashtable under "code;scode", so a plain module appears there as "code;". This matters because the upgrade (CALLAZA_DBGENERX.CALLAZA_m_SetModuls) writes the submodules into the segment's modules table, and a module has to be registered there too. The call goes right after CALLAZA_m_GetDBInfo, so the messages language is known. It also comes before CALLAZA_Bussiness is created, since that class probably reads the lists.

Edge cases matter here. If the resource is missing or has no "modul" table, I still assign the empty hashtables, so startup does not fail. I dispose the dataset after reading it. Hashtable.Add throws on a duplicate key, so the resource must not contain the same code;scode pair twice within one language. Rows in other languages are filtered out, so repeating codes across languages is fine. The resource file itself still needs a look: it has to exist under Resources and be embedded with the namespace prefix, or the lookup returns null.

The test should stop seeding modules by hand and check the real result. Without a licence, the menu has CALLAZA_KB_FDNAS, CALLAZA_KB_FVPLN and CALLAZA_KB_FVPOKL, and has no CALLAZA_KB_FVPPL. FVPPL moves from the menu list to a form opened directly through CALLAZA_m_CreateForm, so the total form count stays as it was.